When a patient is admitted from the admission-wait list, the new inpatient stay has no coverage type. The wait entry already records the business code, department and patient type. The admission writes only the inpatient row and the first bed-history row, so that information is lost. The stay then shows up on the inpatient lists with an empty type. Admitting from the wait list should carry the wait's type onto the stay. The admitted patient should then show that type on the inpatient list and still appear on the discharge list.

Today ItLoad reads the latest admission-wait row from jsd (jsd_gubun = '1'). That read takes only the date, name, doctor and sex. After asking for the date, time and bed, it inserts the it row and one bsh bed-history row. Nothing else about the stay is written. The coverage for a stay probably lives in ich, keyed to the it row. So a freshly admitted patient has no ich row. Any list that reads the patient type from ich comes up blank for them.

The wait row already holds the data needed: jsd_saup, jsd_kwamok and jsd_yuhyung. I'll widen the wait query to select those three along with the fields it already uses. After the bed-history insert I'll add an ich row. It gets the chart, the admission date as both ch_ibymd and ch_startymd, an empty ch_endymd, ch_jabo '0', and the saup, kwamok and yuhyung from the wait. The row has to point at its stay through ch_itauto. I'll capture the value Exec returns from the it insert and pass it in. This assumes Exec returns the auto-increment id for an insert. That needs a look, because if it returns the affected row count instead, ch_itauto would be wrong.

Another option is to leave ItLoad alone and have the list screens fall back to the wait row's type. I'd rather not. The wait row is not the stay's record of coverage, and every reader of ich would need that fallback. Writing the ich row at admission time keeps a single source.

Edge cases. The wait row may lack saup, kwamok or yuhyung. Appending an empty string turns DBNull into "", so the insert still goes through with blank values. ch_jabo defaults to '0' because the wait has no such field. If the user cancels, or there is no wait entry, we return before any insert, as now. The three inserts run outside a transaction, as the existing two already do.

A related annoyance shows up in the same flow. The refresh in frmJupsu reloads the Jiwon list at sheet 0, and the list load forces ActiveSheetIndex to 0. So a timer tick throws the user off the tab they were on. The load should keep the active index, and the caller should pass in the current sheet. The test should admit a wait entry through the inpatient grid's double-click and check that the inpatient list's third sheet shows "04" for the chart. It should also add a discharge-type jsd row and confirm the chart appears on the discharge sheet. A second check should confirm a timer tick leaves the Jiwon sheet index at 1.